A device object today carries its four ethernet configurations (LAN, USB, VoIP, VLAN) only as separate properties, and it has nowhere to keep what discovery learns about the unit. Callers need to go over all of a device's ethernet values in one pass. They also need to read when discovery last heard from the device and whether it is still available, the USB path of a HID unit, the login to send when connecting, and the last discovery report. Copying a device should keep all of this, and views bound to a device must update when its last-seen time changes.

Right now the device exposes _LanEthernetValues, _UsbEthernetValues, _VoipEthernetValues and _VLanEthernetValues through four separate properties. The copy constructor builds a fresh CEthernetValues for each one from the source device, so each copy gets its own ethernet objects. Nothing on the object records discovery state, so code that finds devices or connects to them has nowhere to keep it.

For the combined view I'll add a read-only EthernetValues getter that builds a new array on every call, in the order LAN, USB, VoIP, VLAN, holding the live objects rather than copies. Changing a member of an entry therefore changes the device, but putting a new object into the array does nothing, and the first of these needs to be stated in the doc comment. If a backing field can ever be null, the array probably holds a null in that slot. Date is kept as en-US text and IsAvailable as a bool. Both are plain auto-properties, so setting them raises no notification. Instead of writing custom setters, I'll add RaiseDateChanged, which calls OnPropertyChanged for "Date" and then "IsAvailable" once discovery has updated them. DiscoveryData gets a private setter and is set through SetDiscoveryData. DevicePath, UserName and Password start as string.Empty.

The copy constructor has to copy every new field. DiscoveryData is copied by reference, unlike the ethernet values, which are copied deeply. The discovery and connection code that should set these fields and call RaiseDateChanged still needs a look. A test should check the order and identity of the EthernetValues entries, that a copy carries Date, IsAvailable, DevicePath, UserName, Password and DiscoveryData, and that RaiseDateChanged raises exactly those two property names.